The T-rex background theme (the looping sound on rexSound) restarts from its beginning on every frame, so it never really plays and only the opening stutters. It should start once and keep looping steadily. The test should confirm that the sound actually moves forward over time.

Today suonobaseRex's Update sets volume, pitch and loop and starts the clip again on every frame, so the source's playback time keeps resetting. The existing test only checks that the source isPlaying with loop on, and that holds even when the theme is stuck at the start. The fix is to return early from Update when the source is already playing. I considered starting the clip once in Start instead, but the scene comment says the object sits outside the T-rex card so that losing the card silences it for one frame only. Keeping the start in Update with a guard preserves that recovery. The comment has to change to "whenever it is not playing", and the scene dump should report the playback time.

In the test I record theme.time, advance 0.1 s with Frames, and expect about 0.1 s of progress. I take the difference modulo 1 so a loop wrap still passes. That assumes the test clip is 1 s long, which I should probably check.